Python slice deletion and index lookup on wrapped .NET lists give wrong results. A step of -1 removes the wrong block of items. A positive step greater than one skips the wrong elements. A negative end bound reaches one item too far. Deleting through a slice and calling index() with bounds should act as they do on a native Python list.

The remove-items helper treats `start` as the first index of the block when `step == -1`. It calls `RemoveRange(start, length)`. For a reversed slice, though, the caller passes `start` as the highest index, so the block really ends at `start` and begins at `start - length + 1`. In the strided path, each `RemoveAt` shifts later items down by one. Adding the full `step` therefore overshoots. For a positive step the index should advance by `step - 1`. A negative step does not shift the items it targets next, so it keeps adding `step` unchanged. In the index lookup, a negative `end` gets `Count + 1` added, so -1 maps to Count instead of Count - 1, which is off by one from Python. The fix is to add only `Count`. The existing clamp to Count and the `start < end` check then cover the other cases.

The same generated pattern repeats in the sibling list wrappers for other element types. Every one of them needs the identical fix, and the comments describing the old semantics need rewriting. Tests should delete `lst[4:1:-1]` and `lst[0:5:2]`, then check `index(x, 0, -1)` against a plain Python list. They should cover a value sitting in the last slot and a negative end of -Count or lower.